The monthly σ reported for each port is wrong. It is the square root of the summed squared deviations of the daily values, and it is never divided by the number of valid days. The reported spread grows with how many days the month has data, so it means little. The month report should show the actual standard deviation across the valid days.

The month summation adds each port's squared distance from the average into Port0..Port5.Sigma. It then takes the square root, with no division by Validdays. The per-channel remote statistics have the same family of mistake in another form: they take the root first and divide by Number after. I'll make both compute the population standard deviation, which means dividing the sum of squares by the count before taking the root. I'll also fix the day-jobs test, which hard-codes the same wrong formula. A Validdays of zero would divide by zero. Sigma is a Single, so that probably gives NaN rather than an exception, but it still needs a look.

The month test should pin σ against a small known case. The test data has three valid days with P0 times of 3, 5 and 1 s and an average of 3. The deviations squared are 0, 4 and 4, so the expected σ is Math.Sqrt(8/3.0), checked to 3 decimal places. Without the division the code would report √8, so the assertion tells the two apart.